This is a small readability cleanup in the product management page's code-behind, with no change in behaviour. Loading the product configuration casts ProductConfigId to a string and then calls ToString() on the result, which does nothing. The custom validator for the attribute text boxes tracks its result in a variable called "flag", which says nothing about what it means. Both spots should read plainly.

When the page loads the configuration row for a menu, ProductConfigId.Value is set by casting productConfigRow["ProductConfigId"] to string and then calling ToString() on it. Calling ToString() on a string does nothing useful, so the plain cast says the same thing more clearly. It is not fully identical in every case. If the cell holds DBNull, both forms throw at the cast. If the cast yields null, the old ToString() call would throw while the plain cast would just assign null. A DataRow cell normally holds DBNull rather than null, so this probably never comes up. I am leaving the AttributeNum line alone even though it casts to string and then converts.

In CustomValidator1_ServerValidate, the loop walks the Attribute text boxes up to AttributeNum.SelectedValue. When it finds an empty one it clears the result and sets i=15 to end the loop. Renaming "flag" to "isValid" makes the assignment to args.IsValid read naturally. The loop and the i=15 exit stay exactly as they are. Nothing outside this file uses these locals, so no other code needs to change. A quick check should confirm that an empty attribute still fails validation and that a filled form still passes.